When every unlocked character is resting, the random pick for a run returns nothing. If no character was selected, the game then has nothing to load. It should still choose one of the unlocked characters, so that Play can offer to wake it up.

GetRandomAvailableCharacter filters m_list to characters that are unlocked and not IsColdDown(). It picks uniformly from that pool and returns null when the pool is empty. That empty case is exactly the state where every unlocked character is resting. The caller probably has no sensible way to handle a null there, because nothing was selected and something still has to be loaded. I'd rather not push a fallback into each caller. Instead, I'll widen the pool inside this method to all unlocked characters when the resting-aware pool is empty. The wake-up flow on Play can then deal with the resting state.

Null remains possible only when nothing is unlocked at all. The summary comment has to describe the new fallback. I need to check that callers which relied on null meaning "all resting" still behave correctly. Tests should pin three things down: a non-resting character is preferred whenever one exists, a resting unlocked one is returned when all rest, and null comes back with no unlocks. Separately, InitCharacter now names the object after its prefab name.